GetComprobanteFieldList returns the comprobante column names as separate lines with no comma between lines, so the text cannot be dropped into a SELECT column list as-is. It should return one comma-separated list, with no trailing separator, so callers can use it directly in queries.

Right now GetComprobanteFieldList builds its result with a StringBuilder, calling AppendLine once per group of one to three CLS_ComprobanteFieldConstants names. Within a line the names are separated by ", ", but each line just ends in a newline. The returned string is therefore a set of lines with no comma where one line meets the next, and it ends with a trailing newline after Verificado. Used as a select list, adjacent names from neighbouring lines run together without a separator.

The smallest fix is to keep the AppendLine calls as they are and turn the line breaks into separators when returning. I trim the trailing newline first, then replace Environment.NewLine with ", ". AppendLine writes Environment.NewLine, so the replacement matches what was written. Adding commas to each String.Format would also work, but it means touching every line and getting the last one right by hand. The recibidas branch should still be checked so that none of its lines are empty, because an empty line would leave ", , " in the output. I'll also update the comment. A test should check that the result has no newline characters, does not end in a comma, and has a single ", " between every pair of adjacent field names, for both values of recibidas.